In the invoice detail form, the accounts grid (DGW_CONTI) does not enforce its edit lock: the columns meant to stay read-only, and the others gated on chkSbloccaCelle, can still be edited. The begin-edit handler should actually fire, so that locked cells refuse editing again.

HandleContiCellBeginEdit already holds the rule. It cancels editing for columns 1, 2 and 3, and its doc comment says that apart from column 10 and the button column, other columns open only while chkSbloccaCelle is checked. The sub has no Handles clause, though, and I can't find anything that wires it to DGW_CONTI.CellBeginEdit, so the rule never runs. Sibling handlers across these forms (cell clicks, KeyDown, FormClosing, button clicks) are in the same state, which makes them dead code. The fix is to restore the WithEvents binding by adding Handles DGW_CONTI.CellBeginEdit, which matches how the field is declared, instead of adding an AddHandler call in Load. Adding AddHandler as well would fire the handler twice.

The other handlers in this partial class and in related forms need the same fix. For each one I still need to confirm that no AddHandler call exists anywhere, so nothing ends up double-wired. A test should check three things: begin-edit on columns 1 to 3 is cancelled, other gated columns open only when chkSbloccaCelle is checked, and column 10 stays editable.